Writing the configuration to an older instrument can still put soft menu entries on it that its firmware does not support. For each slot in soft menu A and B, an entry the firmware is too old for is meant to go out as None: TacMode below firmware 0.3.95, Cal below 0.8.3, plus the earlier gate that starts each chain. In practice a later check in the same slot often writes the real item index back. Only the last check counts. Each gate should hold on its own, so unsupported entries never reach older firmware.

Each soft menu slot is converted to a firmware index through a run of separate if statements. Most are paired with an else that writes the slot's real index through SoftMenuItemSettingToFirmwareIndex. The first check is a gate whose condition starts each block. Its else writes the real index. Then the TacMode check (firmware below 0.3.95) runs as an independent if. In the larger blocks it has its own else writing the real index again, and the Cal check (below 0.8.3) follows the same way. This happens in both the SoftMenuA and SoftMenuB loops, in both places in this file where the byte arrays for the blob are built.

The cause is that every check assigns cb.SoftMenuA[i] or cb.SoftMenuB[i] unconditionally in one branch or the other. Suppose the first gate writes None. The TacMode check then fails because the item is not TacMode, and its else writes the real index back. The same happens with the Cal check's else, which undoes a TacMode None. So in the three-check blocks, only the Cal gate actually takes effect, and TacMode on firmware below 0.3.95 is still sent. In the two-check blocks, the first gate is likely overwritten by whatever follows the TacMode check.

I want each slot decided exactly once. The cleanest way is to make the checks one if / else if chain: the first gate, then TacMode, then Cal where it applies. I drop the intermediate else assignments. Only the slot that passes every gate gets its real index. One alternative is to keep the separate ifs and test whether the slot already holds the None index before overwriting it. That adds state to reason about and leaves the redundant writes in place. Another is to reorder the checks, which only moves the problem.

The risky edge is the end of each chain. Once the intermediate else assignments are gone, a slot that passes every gate must still be written by a final else that assigns the real index. I need to check that each of the four chains ends in one. The first block's chain ends at the TacMode check, and the second block's ends at Cal. If any chain lacks that trailing else, ordinary items would be left at their default byte, and I have to add one. An item that matches no gate should behave exactly as before. The comparisons themselves stay the same: strict less-than against 0.3.95 and 0.8.3.

Another config class builds configstruct.SoftMenuA and SoftMenuB with the same if/else pattern, so it needs the same collapse into one chain. Its TacMode threshold is written as a Version built with DefaultCalibrationSPAN1 as the third component. That name is unclear and deserves a look. I am not changing that comparison as part of this work. Separately, ConfigWrite currently tests this.Config for null after GetBin, so a null result from GetBin is not caught. That belongs with this work as well. The alarm threshold parsing also reads Units before Units is decoded from the blob.

Tests should build a configuration with known firmware versions and check the bytes per slot. TacMode on 0.3.94 must come out as None in both menus. TacMode on 0.3.95 and later must come out as its real index. Cal on 0.8.2 must be None, and on 0.8.3 its real index. The first gate's item below its threshold must stay None, and not be overwritten by a later check. An ordinary item must always map to its real index on every firmware version.